When reading raw data fails partway, for example because the seek lands on a bad offset or the read throws, the map's stream stays open. Later opens or edits of that map then fail or misbehave. The read should always leave the map closed, whether it succeeds or fails.

Right now the method opens the map's IO with Raw_Container.Map.OpenIO(Raw_Location). It then sets the base stream's Position to Offset, reads Size bytes with ReadBytes, and only after that calls CloseIO. If setting the position or reading throws, CloseIO is never reached, and the open stream stays attached to the map. That probably breaks the next OpenIO on the same map. I'll put the seek and read inside a try and close in a finally. I'm keeping OpenIO outside the try, because if opening itself fails there is nothing of ours to close. I'm using finally rather than catch-and-rethrow because the close has to run on success as well as on failure. The data array gets declared before the try so it can still be returned after it.

Behaviour on success doesn't change. The same bytes come back, and the close still happens just after the read, before the return. The exception still reaches the caller unchanged. A test should force a failing read, for instance an offset or size that makes the seek or read throw. It should then check that the map can be opened again afterwards, and that a normal read still returns the expected bytes. Other places that pair OpenIO and CloseIO may need the same care, but I still need to check them.